The auto-qualifying screen no longer builds against the current game code. It refers to a tutorial step, an engine mode and a network call on the local player by names that don't match what the rest of the UI is being moved to. Sibling screens like send-driver-out, pit controls and the race screen are getting the same fix. I want this screen to behave as before: tutorial overlays open while the FTUE is unfinished, tyre ranges show the long and short ends, and qualifying results still reach the server.

In `Open`, the screen opens the FTUE overlays when `FTUEConfiguration.CurrentFTUEStep()` is below `FTUEStep.Final`. The tyre durability code reads `GetTyreRangeMeters` for soft, hard and wet tyres in `EEngineMode.Conserved` and `EEngineMode.Overtake`, then passes each pair to `ShowTyreRange` with the track distance. At the end it submits qualifying data through `NetworkPlayer.LocalPlayer.CallCmdSetQualifyData`. The other screens being fixed alongside this one now use `FTUEStep.Ended` as the terminal step and `EEngineMode.Low`, `Neutral` and `Overtake` as the engine modes. That leaves this file as one of the places still using names that don't fit.

I'll swap each reference for the matching name rather than add aliases. Aliases would keep two vocabularies alive. The least-wear mode for the long end of the range becomes `Low`, the same pairing UISendDriverOutScreen describes: Overtake gives the short end and Low the long end. The "range Conserved:..." comments change to match. The terminal check becomes `< FTUEStep.Ended`, which is what UIRaceScreen guards against. The submit call becomes `CmdSetQualifyData`, invoked directly on the local player. The local names `lowMode0..2` already fit.

The FTUE comparison is ordinal, so I still need to confirm that `Ended` sits where `Final` was meant to, after every tutorial step. Otherwise overlays could open on this screen after the tutorial finishes, or stop too early. I also need to check that `CmdSetQualifyData` sends to the server the way the old call did. To test: the project compiles, durability bars show the Low and Overtake ranges for all three tyre types, overlays appear only before `Ended`, and the server receives both drivers' lap times and tyre types.